Nothing checks that a golem boss placed in an arena spawns correctly when a server starts. It should show up as a 3D NPC with 80 max health and a boss health bar that reflects its health. The server's facing updates should reach it. This matters so regressions in boss spawning get caught.

Only a test is needed here. The arena tests already have a pattern: SaveArena with tile coordinates, StartServer("-offline"), Join, then Wait on some condition. I'll follow it. I place a TileType.Boss tile at (47, -14) and wait for GameManager.Instance.npcs to hold exactly one entry. Asserting IsType<NetPlayer3D> pins the 3D representation. HealthMax of 80 pins the golem's stats. turnrate starts at 0, so a later facing update from the server is observable.

For the bar, I walk the player to a point three units below the golem, probably within the range where the boss UI appears. Then I wait for a live Image whose name starts with "BossHealthbar". Its fillAmount should equal Health / 80 to three decimal places. That checks the bar is scaled by the golem's max health and not some other value. Finally, waiting for turnrate > 0 confirms the server's facing changes reach the client NPC.